Logging out through auth/logout does not stop the token from being used. Requests that carry a token the user has already logged out with still authenticate. Once a user logs out, that token should be refused on every protected endpoint, while tokens that were not logged out keep working.

Right now the JWT bearer setup checks only issuer, audience and signing key, so any unexpired token passes. The logout path, probably AuthService.UserLogoutAsync, writes "invalid" into the distributed cache for the token, but nothing reads that entry back during authentication. I need to confirm what key logout stores under. I will look it up using the raw encoded token from context.SecurityToken.UnsafeToString(), so logout must use the same bare string, without the "Bearer " prefix.

I'm hooking OnTokenValidated rather than OnMessageReceived or a separate middleware. That way the cache is only queried for tokens that already passed signature and lifetime checks, and context.Fail produces the normal 401. The options are built at startup, so IDistributedCache has to come from HttpContext.RequestServices per request. When the entry is missing, GetStringAsync returns null and the request proceeds. The cache entry's expiry should be at least as long as the token's remaining lifetime, which still needs a look. A test should log in, log out, then call a protected endpoint with the same token and expect 401. A second, untouched token should still get through.